When the pet owns more than five kinds of food, the kitchen shows left and right arrows, but using them does nothing: the five plates always show the first five foods owned, in catalogue order. Anything bought beyond the fifth can never be put on a plate or fed to the pet, even though it stays saved under BoughtFood. The arrows should page through everything owned, five at a time, wrapping round at either end. Feeding from a later page must use up the right food and not the one at the same plate position on the first page.

At present SetFoodOnPlates goes through plates 0 to 4 and uses the plate number directly as the index into boughtFood. It sets each plate's sprite from boughtFood[plate] and stores plate as the FoodInstance's selectedFoodIndex. It turns arrowLeft and arrowRight on when boughtFood.Count is over 5, yet nothing keeps track of which page is showing. That is why the arrows have no effect and foods past the fifth can't be reached.

I'll keep a page offset, firstFoodOnPlates, and add it to the plate number. I'll also store the real boughtFood index in selectedFoodIndex, so that eating from a later page takes away the right item. The arrows need something public to call with a direction, and I want it to wrap. I'll work out the number of pages as ceil(count/5), add pages before taking the modulo so that going left from page 0 does not go negative, and then multiply by 5 to get the offset back. I also need to check what the arrow buttons are actually wired to, since they will have to send +1 and -1.

One edge case is eating the last food on the final page, or the list shrinking some other way. The offset could then point past the end of the list, so SetFoodOnPlates should reset it to 0 whenever firstFoodOnPlates >= boughtFood.Count. Plates that fall after the end on a partial page just stay inactive. The header comment also says the plates show only the first five, so it needs updating. For a test, I'll take six owned foods where the sixth has quantity 2. The test should check that the right arrow is active and that paging right puts the sixth food on plate 1 while plate 2 stays inactive. It should also check that eating from plate 1 lowers that sixth food's quantity in BoughtFood.